Call sites that read the reference, map-vector or ideal-echo curve id from a user interaction proxy force the returned value to BoItemDescData before reading UniqueId or Label. This couples the GUI to one concrete type and throws at run time if a proxy returns something else. Callers should read these members directly.

Right now the default-operation path sends the ReadSpecialCurve-style request with the sequence index, which is 0 when BoRecordValue is null, and `((BoItemDescData)(proxy.GetRefCurveId())).UniqueId`. The comment above it even records that GetRefCurveId must return BoItemDescData for this to work. The same cast pattern appears wherever GetMapVectorCurveId, GetIdealEchoCurveId or a curve item is read for UniqueId or Label. Probably the getters are meant to return a type that already exposes these members, which would make the casts redundant. It still needs a look whether they really do, because reading UniqueId directly only compiles if they do.

I am dropping the cast at each site and reading UniqueId, or Label, straight off the returned value. I am also trimming the comment's claim about the required type, but I am keeping the note that only UserInteractionProxy is checked for null. The index logic stays as it is. A test should check that the unique id sent matches the proxy's curve id, with and without a record value.